When bulge (arc) segments are turned into polylines, the resulting points are wrong. The arc's start point is emitted twice and its end point is never reached. Short arcs disappear entirely, and the caller's step count is ignored. Arcs should be sampled with the requested number of steps and end exactly on the segment's end point.

Right now, inside the bulge branch, `stepNumber` is overwritten with `(int)bulgeLength`. That gives roughly one point per unit of length, so any arc shorter than 1 produces no points at all. The loop runs from `i = 0` to below `stepNumber`, which emits the arc's start point and stops one step short of `p2`. The start point has probably already been added as the previous vertex, so it ends up duplicated. The polyline then jumps straight from the last sample to whatever follows, and the arc's real end is never placed.

I will stop overwriting `stepNumber` so the caller's value decides the resolution. The loop will start at `i = 1` so it only produces interior points via `ExtendArcCutCirc`, and I will append `p2` itself after the loop. That makes the arc close exactly rather than landing on a computed approximation. If `stepNumber` is 1 or less, the loop does nothing, no division happens, and only `p2` is added. Note that `p2` is added as-is, while the interior points copy only its Z value.

Tests should check three things. The arc has no repeated start point. Its last point equals `p2`. Together with the start point already emitted, the arc contributes `stepNumber` segments. A case where the arc length is below 1 should also be covered.